The dynamic input creator code for ponds, wet wells, catch basins and gutters still names alternatives, element types and support element types through several older, overlapping definition sets. Sibling validation and input-creator code is moving to one shared vocabulary for these ids and labels. This code should follow, so every lookup uses the same standard names. The aim is one source of truth: an id or label can then be checked in one place and cannot silently drift between sets. Pond, wet well, inlet and gutter data must resolve to exactly the same fields and values as they do today.

Today this code reads pond volume-function fields, the wet well depth-area curve, catch basin inlet location, catalog inlet type and on-grade fields, and gutter Manning's n through `DomainElementField(name, HmDefinitions.EvaluationModeLabels.Physical)`. Some calls spell that as `Syrofen.Domain.HmDefinitions.EvaluationModeLabels.Physical`. For gutter handling it compares out-link element type ids against `(int)HmElementTypes.GutterLink`. It also gets the gutter link manager with that same id, and gets the catalog gutter manager through `(int)HmSupportElementTypes.CatalogGutter`. That is three legacy sources for values the rest of the code base is now taking from the standard enums.

The need is consistency, not a behaviour change. Related files are swapping `ComponentListType`, `BasicDomainElementType`, `SupportElementTypeID`, `AlternativeManager.AlternativeType` and similar for `DomainElementType`, `SupportElementType` and `AlternativeType`. This file should do the same. I'll use `StandardAlternativeName.Physical` for the alternative label and `DomainElementType.GutterLinkElementManager` for the gutter link type. For the gutter catalog I'll use `SupportElementType.CatalogGutter`, which the validation code already uses for its gutter catalog manager.

I'm keeping this to a direct one-for-one substitution of the same symbolic meaning. I'm not switching to bare string literals, even though several neighbouring calls pass `"Physical"` directly. Those neighbours include the validation code's `"InletLocation", "Physical"` reads and this file's own `FieldManager.DomainElementField("GutterLinkGutterType", "Physical", "GutterLink")`. Going further, to magic strings or to the literal `SupportElementManager(103)` used for the catalog inlet manager, would add to the inconsistency. I'm leaving those literal calls as they are for now. The `103` probably deserves the same treatment later, but I'd want to confirm which `SupportElementType` member it maps to first.

The real risk is in the values. `StandardAlternativeName.Physical` must produce the same label that `EvaluationModeLabels.Physical` did, or every field lookup here quietly resolves to something else or fails. That label is probably "Physical", given the literal usage next door, but I still need to confirm it. The integer behind `DomainElementType.GutterLinkElementManager` also has to match the old `HmElementTypes.GutterLink`. If it doesn't, the loop over `outLinks` never finds an active downstream gutter. `inlet.DownstreamGutter` is then never set up from a gutter link, and no error is raised, which is a silent and nasty failure. The same check applies to `SupportElementType.CatalogGutter` versus `HmSupportElementTypes.CatalogGutter`.

The wider set of changes probably means other references to the retired definition sets exist elsewhere. Once every caller is moved, those sets may become removable, but that needs a project-wide search first. Imports also matter: this file now needs whatever namespace exposes `StandardAlternativeName`, `DomainElementType` and `SupportElementType`. I also need to make sure no name clashes with another type of the same name.

Tests should pin down behaviour that already exists. For a pond with a functional volume type, the bottom elevation and max depth read in feet should be unchanged. For a wet well, the depth-area curve should come back with the same point count. For catch basins, a tree with an active downstream gutter link should still be detected as having one. A catalog gutter should read its Manning's n from the catalog entry. A user-defined gutter should read `Physical_GutterManningsN` from the link and the slope from `DerivedLinkResults_Slope`. On-grade inlets should still pick up their longitudinal slope and Manning's n from the catch basin fields.